The menu tests prepare a post-tutorial player by editing the client's in-memory user data after login, so the game never loads that data from the server. They should set the player up on the server and log in again, like the tutorial tests do, so they cover the real login path.

Today MenuTests.OpenMainScene boots GameHost and DataHost once, writes the tutorial step both to the server user and to the client-side User object, and lets setUp mutate User.card or User.gadget directly. MenuTutorialTests.StartAt does it properly: it boots, edits the server's JObject, calls EngineLoop.Reset, and boots again so the client reloads from the server. It also keeps its own private ServerUser property. I'll move the ServerUser property and the boot–edit–reset–reboot sequence into the ServerTest base class, and have both helpers call that shared method with their own setup callback.

This keeps one definition of what a restart is, which is better than copying StartAt's lines into MenuTests. The menu setup callbacks then change from Action to Action<JObject> and edit JSON, for example user["card"][2]["level"] or appending JObjects to the "gadget" JArray. The existing picker sort tests should still pass, which shows the reloaded server data reaches the UI.